The pixel-copy loop that builds the masked picture names its loop variables backwards: `y` walks columns and `x` walks rows. That misleads anyone reading or changing the mask-to-canvas offset. The loop should use conventional names, with the output staying exactly the same.

Right now the outer loop runs `y` from 0 to `mask.width` and the inner loop runs `x` from 0 to `mask.height`. Every call is written as `GetPixel(y, x)` and `SetPixel(y, x, …)`, and the canvas read is `texture.GetPixel(y + texture.width / 4 - 12, x)`. Unity takes the column first, so the code behaves correctly, but the names contradict what they hold. That makes the horizontal offset look as if it were applied to rows.

I'll swap the names so `x` is the column and `y` the row. The iteration order, the alpha test against 0.5, the `width / 4 - 12` offset and the transparent-white fallback all stay the same. This is purely a rename. I'm not reordering the loops or changing behaviour. The same naming pattern probably exists in similar masking code elsewhere, and I'll fix it there too. A test should confirm the output is byte-identical to before. For a 1024-wide canvas, mask column 0 should still read canvas column 244.